Opening a plain, unencrypted XML export that starts with a "<Run" element goes wrong today, while encrypted files load fine. The plain check reads the file directly, but a decrypting stream is already wrapped around that file and still has to be disposed after the document loads and the file is closed. Plain exports should open cleanly, without touching any decryption. Encrypted files should keep loading exactly as they do now. Both formats are in use, so both have to keep working.

Right now the loader opens the FileStream and at once wraps it in a CryptoStream with the Rijndael decryptor, before it knows what kind of file it has. It then reads four bytes straight from the raw stream. If they decode to "<Run", it rewinds, loads the XmlDocument from the raw file, closes the file and returns from inside the CryptoStream's Using block. Otherwise it rewinds and loads through the CryptoStream.

The trouble is on the plain path. The CryptoStream was never read, yet leaving the Using block still disposes it after its underlying file is already closed and fully consumed. Disposing a decrypting stream in that state probably tries to finish a final block or touch the closed stream, and it may throw. Some runtimes are stricter here than others, and the tests appear to run on Mono. Even where it does not fail, it is wasteful to create a decryptor for a file that never uses one.

My fix is to do the four-byte sniff and the plain load on the bare FileStream first. After that I rewind and build the CryptoStream only for files that fail the check, so the decryptor's lifetime covers only the encrypted load. The comments move with the code. Dropping the explicit file.Close() would be an alternative, but the stream would still be wrapped needlessly, so I prefer the reorder.

A test should open a plain "<Run" file and check that no exception escapes and the document is returned. A second test should load an encrypted file and check that it still decrypts from the first block.